When two orders are checked out on the same day, each must keep its own 16-digit order number, and the stored header row must be found again by that exact number. Today that is not guaranteed. A number that collides, or that loses its last digits on the way to or from the database, points at the wrong order or at none. The wanted outcome is distinct, exact, searchable numbers for every order of the day.

Order numbers are 16-digit values. The existing sales tests cover checkout and member lookups, but nothing checks what happens when a second order follows the first on the same day. That is the case where a date-based numbering scheme is most likely to hand out a duplicate, or to reuse a sequence that was not advanced. There is a second risk. Sixteen digits sit right at the edge of what a Double holds exactly, so any path that turns the number into a floating-point value can quietly round the last digit. I still need to look at how the number is generated and written in the header class. My guess is that the fix there is to advance per-day numbering and keep the value integral or decimal throughout.

The test should pin down the behaviour, not the mechanism. I create two members and two products. I check out a two-line order for the first member and a one-line order for the second, both through CSalesOrderHeaderFormula. For each order I assert three things. The number is above 999999999999999, so it really has 16 digits. The stored OrderNumber read back by OrderID matches. Selecting by OrderNumber returns that OrderID. The read-back comparison goes through CDbl, because Scalar probably yields a Double, and that check alone could hide a rounding of the last digit. So the reverse lookup passes the number as an exact decimal literal via oApp.DB.AddC(CDec(...)), and that lookup is the assertion that really catches precision loss or collisions.